In the ad-hoc report prompt dialog, two things go wrong. First, a boolean prompt shown as a checkbox only updates the criteria when the box is checked. If the user unchecks it, the value stays True. Second, prompts inside a function operand, such as LIKE patterns built with '%' wildcards, change the function in place. Filling in the prompt overwrites the prompt marker, so a second try with a different value no longer finds the marker and the criteria keeps the old text. Both cases should reflect the user's current input every time the value changes.

The boolean checkbox wires only its Checked event to OperandValue_Checked, and IsChecked starts at false. A nearby comment notes that setting IsChecked to false raises no Checked event, so the handler is called directly for the initial value. After that, only a transition to true reaches the handler. When the user unchecks the box, nothing runs and the criteria keeps whatever it last held. The fix is to hook Unchecked to the same handler. That should work if the handler reads IsChecked rather than assuming true, which I still need to confirm in its body.

The function-operand cases are the bigger problem. For a BinaryOperator parent whose RightOperand is a FunctionOperator, and for a FunctionOperator parent whose Operands[1] is a FunctionOperator, the code walks the live function's Operands. It finds the one whose ToString contains "__PROMPTUSER__", then removes it and inserts Op at that index. That destroys the marker in the tree. On the next edit the loop finds no marker and silently does nothing, so the first typed value sticks.

Rather than mutating the live function, I will build a fresh FunctionOperator from Data.OriginalOperand, using its OperatorType and Operands. I replace the marker slot in that copy with Op and assign the copy back to the parent's RightOperand or Operands[1]. This way every edit starts from the pristine template. I could instead try to remember the index and overwrite it on later edits, but that ties correctness to tree state that other code may also change, while rebuilding from the original is simple and repeatable. One edge case needs checking: whether the FunctionOperator constructor copies the operand collection or shares it. If it shares the list, setting fop.Operands[i] would still corrupt OriginalOperand, and I would have to clone the operands. I also need to confirm that Data.OriginalOperand is set to the unmodified function wherever these prompt entries are created. That may need changes elsewhere.

Tests should enter a LIKE prompt value, then change it, and assert that the resulting criteria contains only the latest value with its wildcards. This should be checked for both the binary and the function parent paths. A boolean test should check, then uncheck, and assert that the operand ends up False.